In mission games, mission card activation after a layoff goes to the wrong player. Today the cards activate on the client of the player whose meld received the layoff. They should activate for the player who performed the layoff, when that player is the local user, so mission progress is credited correctly.

The layoff handler reads resMessage.layoffUserId, looks up that player, and calls BlockOn on them. Inside the GameInfo.isMission branch it compares the same layoffUserId against UserInfo.userId before splitting missionCards on single spaces and passing them to MissionPopup.ActivateCard. The comment there says activation belongs to the meld owner. So layoffUserId appears to identify the owner of the meld being laid onto, not the actor. The mission reward should follow the player who laid off, which the message probably carries in resMessage.userId. I will switch the comparison to userId and reword the comment to match.

I am leaving the BlockOn call on layoffPlayer alone, since it is a separate concern. I should still check how the server fills userId and layoffUserId in this message. A test should cover two cases. When the local user lays off onto another player's meld, the cards activate. When another player lays off onto the local user's meld, they do not.